Two blocks in this attendance report form build month-start and month-end date strings in a fixed month/day/year text layout, but these strings look unused. Their names nearly match the real DateTime range variables, which is confusing. Clean this up without changing the report's date range.

In both places the form builds two strings, `strdate` and `edate`. The first is the month number, then "/01/", then the year. The second uses `DateTime.DaysInMonth` for the last day. Right after that it declares the `DateTime` variables `stdate` and `endate` and fills them inside a try block. The strings appear to play no part in that. `strdate` differs from `stdate` by a single letter, so a reader could easily think the range depends on culture-specific text parsing. I plan to delete both string pairs and keep the DateTime path as it is. I also keep the comment about the first and last day of the month, since it still describes what the next lines set up.

Before deleting, I need to check that nothing later in either scope reads `strdate` or `edate`. The compiler will flag any leftover use. I am not moving the shared month-range logic into a helper yet, because that is a wider change. A test should confirm that the report for a leap-year February still starts on the 1st and ends on the 29th, and that the second block's report behaves the same as before.